The runtime watches each configured system twice. The background failover coordinator has its own status observers. The monitoring service that feeds the UI's state stream builds a second pair, rebuilds them whenever settings change, and answers the licence query from them. So every dispatcher carries two sets of connections. The state a client sees can also differ from the state the coordinator acts on. The monitoring service should report the coordinator's own view of both systems and its latest licence status, and it should still push an update on every status change and every settings change.

Today FailoverMonitoringService takes an IExternalServiceFactory and an ILogger. It creates a StatusObserver for the primary and one for the secondary, and CreateObservers re-runs on every settings OnUpdate, disposing the old pair under a lock. It logs a warning and stays idle when the settings are empty. GetLicenseStatusAsync awaits each observer's IsFailoverLicensed with the ten-second LicenseTimeout and treats a timeout as unlicensed. GetState reads both observers' CurrentStatus under the same lock. The class is IDisposable only so it can tear those observers down.

FailoverCoordinator now lives in the runtime and already watches both systems through an IStatusObserverFactory. That leaves two independent observer sets per dispatcher: twice the connections, and two views that can disagree for a moment. The clean fix is to make the coordinator the single owner of observers and have the monitoring service read from it. The alternative is to share the observers the other way, with the coordinator reading from the monitoring service. But the coordinator is the component that acts on status and already rebuilds on settings updates, so the ownership belongs there.

I'll have the constructor take the FailoverCoordinator and the settings model. It subscribes to the coordinator's StatusUpdated and to settings OnUpdate, and both raise StateUpdated with a fresh GetState. GetState takes PrimaryStatus and SecondaryStatus from the coordinator and IsAutomaticFailoverEnabled from the settings, as before. GetLicenseStatusAsync reads LatestLicenseStatus. If that is null, for example before anything is configured, it returns an empty LicenseStatusDto. Otherwise it awaits the pair with the same LicenseTimeout and falls back to an empty DTO on timeout. The lock, the observer fields, CreateObservers, DisposeObservers and Dispose all go away, and so does the idle warning. I should check that the coordinator still covers the empty-settings case sensibly.

Some edge cases. On a settings change, the order of OnUpdate handlers means this service may push a state built from the coordinator's old observers before the coordinator has replaced them. The coordinator's next StatusUpdated should correct that, so I accept the brief staleness. Without the lock, PrimaryStatus, SecondaryStatus and LatestLicenseStatus are read from arbitrary threads. I need to confirm the coordinator publishes them safely. The event subscriptions are never removed. That is fine only if both objects are singletons with the same lifetime, which I expect.

Other places have to move with this. Dependency injection needs the new StatusObserverFactory registered. The coordinator must be registered so that the hosted service and the instance injected here are the same object; otherwise a second coordinator would be running. FailoverControlService drops its own licence check and its service-factory and logger dependencies, because the activity controller now refuses a switch itself. I'll check every constructor call site and test helper that builds these services by hand.

Tests should check three things. First, the streamed state follows the coordinator's statuses and flips IsAutomaticFailoverEnabled after a configuration save. Second, the licence query returns the coordinator's figures, and an empty result when nothing is configured. Third, querying licences or streaming updates adds no extra licence traffic at the dispatcher: after a licence query, the secondary's count of refused checks should stay unchanged across many state updates. That holds with automatic failover off, and with it on but below the activate threshold.